When Bluetooth discovery times out, the handler runs on a thread-pool thread instead of the UI thread. It cancels discovery and handles the result there. Discovery results should be handled on the UI thread, the same thread where the discovery-finished broadcast is handled, so the two paths stop racing each other.

OnTimedEvent is the Elapsed handler of timerDiscovery, so it ticks on a pool thread. Right now it stops the timer, calls btAdapter.CancelDiscovery, and calls DiscoveryFinished directly on that pool thread. Cancelling may send ActionDiscoveryFinished, and OnReceive probably routes that broadcast to DiscoveryFinished on the UI thread. That means DiscoveryFinished can run twice, at the same time, on two threads, and probably touches UI state from the wrong thread. I keep timerDiscovery.Stop() on the pool thread so the timer stops at once. I wrap both the cancel and the DiscoveryFinished call in RunOnUiThread, so the cancel is ordered on the same thread as the broadcast handler.

Doing this does not stop DiscoveryFinished from running twice. Both paths are still able to reach it, but they no longer overlap. So DiscoveryFinished probably needs a look to check that a second call is harmless. The doc comment needs updating to match. A test should pin down that the timeout path calls DiscoveryFinished on the UI thread, and that a timeout followed by the finished broadcast leaves a consistent state.